The build-definition prompt that walks an agent through creating a Grasshopper definition still uses the old tool vocabulary. It says `edit_graph` returns `instanceGuid`, shows `connect_parameters` examples keyed by `fromComponent`/`toComponent`, points to `set_value`, and says to retry with a `componentGuid`. The tools now expect `componentId`, `fromComponentId`/`toComponentId`, `set_values` and `componentTypeId`. An agent that follows the prompt word for word sends arguments the tools do not read, and the wiring and value-setting steps fail. The prompt should match the current tool names and argument names exactly.

`BuildDefinitionPrompt` is a step-by-step guide embedded as a string. It says `edit_graph` responses include `instanceGuid`. The batch `connect_parameters` example uses `fromComponent` and `toComponent` keys. The validation step recommends `set_value` for fixes. The error-recovery section tells the agent to retry with an exact `componentGuid`. Elsewhere the vocabulary has settled on other names. `EditGraphTool`'s schema now says entries take `componentTypeId` or `name`, and its guidance mentions `set_values`. The validate tool's next-steps text also says `set_values`. The new MCP tests read `componentId` from `edit_graph` output and send `fromComponentId`/`toComponentId` in connections. The prompt is probably the first thing an agent reads, so any drift here turns directly into malformed calls.

The fix is text-only: rename each stale identifier in place so the prompt agrees with the tool schemas. I am keeping the example's shape and the placeholder values like `<slider-guid>`. Only the keys change, so the example stays a literal template an agent can copy. I could make the prompt vaguer and avoid naming fields, but agents copy examples exactly, so explicit, correct names are worth more.

I need to be careful with two similar names. `componentTypeId` means the type found through `find_component_type`. `componentId` means the placed instance. Mixing them up would be worse than the old wording. Other prompts, tool descriptions and docs may still say `set_value`, `componentGuid` or `fromComponent`, so I should search the project for those strings. A useful test would fetch this prompt through `prompts/get` and assert two things: it names no old identifiers, and each tool and argument name it mentions exists in `tools/list`. That way future renames cannot leave it stale again.